File icons in the list are unreliable. On 64-bit builds the shell info structure is laid out differently from the native one, so the attributes and display-name fields are probably read from the wrong offsets. When the shell can't supply a large icon, the code still tries to build one from an empty handle and fails instead of returning nothing. Small icons looked up by extension often come back missing because the extension isn't given in the form the shell expects. AddIcon also reports failure by default. Icons should load correctly on both platforms, and failed lookups should return null cleanly.

The SHFILEINFO struct declares iIcon as an IntPtr, and the comment admits this widens the field on 64-bit. The native field is a 32-bit int. With a pointer-sized field there, dwAttributes and the 260-character szDisplayName that follow would probably sit at the wrong offsets, and Marshal.SizeOf(m_shinfo) would report a size the shell doesn't expect. I'm changing it to int and fixing the comment. Anything else in the project that reads iIcon as an IntPtr still needs a look. Converting to an int index there is probably simpler after this change.

In GetFileIcon's large-icon branch, the code calls Icon.FromHandle on m_shinfo.hIcon whether or not SHGetFileInfo succeeded. If the call returns zero, the handle is unusable, and FromHandle or the Clone after it fails instead of yielding null. The doc comment says null is returned only when the extension lookup fails, which isn't how this branch behaves. I'll check that ptr isn't IntPtr.Zero before creating, cloning and destroying the icon, and set icon to null otherwise. The small-icon call that follows the extension lookup gets the same guard. I could compare hIcon against zero instead, but the return value is the documented signal, and it's already in ptr. The doc comment now simply says null is returned when the lookup fails.

The small-icon path takes the text after the last dot with Substring(iPos + 1), so "txt" goes to the shell rather than ".txt". The inline comment even notes that AddIcon passes ".txt", so the two callers disagree. An extension-based lookup probably wants the leading dot, so I'll use Substring(iPos) and reword the comment. When iPos is -1 the existing branching is unchanged. A file whose name starts with a dot now passes the whole name, which already matches the extension form.

AddIcon starts with bResult set to false. Its comment says the file exists, so Win32 will return an icon. Defaulting to false probably makes it report failure unless some later branch sets it to true. I'll default it to true. I still need to read the rest of AddIcon to confirm its failure paths set false explicitly, because otherwise this change would hide real failures.

Tests should pin down several things. Marshal.SizeOf of the struct should match the native size on both 32-bit and 64-bit. GetFileIcon with bLarge true on a path the shell rejects should return null without throwing. A small-icon request for something like "file.txt" should return a non-null icon. AddIcon on an existing file should return true and add an entry to the image list.